The wizard views and other WinForms forms in this project each create a stock ComponentResourceManager for their own type in InitializeComponent. Resource lookups should go through one project-wide manager so the forms load their designer resources the same way, and stray unused usings should go.

Today InitializeComponent in ApfinoCounterpartiesVerificationWizardView builds a plain System.ComponentModel.ComponentResourceManager keyed on typeof(ApfinoCounterpartiesVerificationWizardView). Every other form does the same with its own type, including PivotView, WyszukajWydrukView, BackupSheet, LoginView and EdycjaWstawkiAnalizyView. So resource resolution is fixed to the framework class, and there is no single place to change how these forms get their resources. I will construct a PlaceholderComponentResourceManager from the Optima.Common.View.WinForms.Properties namespace and keep the local variable typed as ComponentResourceManager. That way every later resources.GetObject or ApplyResources call compiles unchanged. I write the fully qualified global:: name so nothing depends on the file's using list.

The same edit has to go into each form's InitializeComponent. The designer may also regenerate that line, so I need to check it survives a designer save. While I am in these files I will drop the UserNotifier using. I still need to confirm that nothing in the file uses it. A test or smoke run should confirm the wizard still opens with its images and texts in place.